The test meant to show that failed calls return the single pooled connection is unreliable. The `ListNameAsId` call can run before the test has inserted any customers, so on an empty table it may not fail. The test should always hit that failure.

The test starts with two calls that must throw: an `Add` with an empty name and a `mgr.Execute` of `ListNameAsId` on a blank `Customer`. After that it inserts one customer with an email and one without, then looks both up. Since the mapping allows only one pooled connection, the later `Find` calls also prove that the failing calls gave the connection back. The trouble is `ListNameAsId`. It probably fails only when a name is actually read into the id, which needs at least one row. If the table is empty, nothing gets converted, nothing throws, and `ThrowsAny` fails. Or the test may pass only because of rows left by other tests, which makes it depend on run order.

I'll move that assertion to just after both `Add` calls, so rows from this test are always there. The empty-name `Add` check can stay first, because it doesn't depend on data. The `Find` calls still come after the failing `Execute`, so they keep checking that the connection was released. No other code needs to change.